In this form's code, the loop that fills the font-size dropdown names its element `str`, which says nothing about what it holds. The help call also carries an unneeded cast of the form to `Control`. Both should read cleanly, with the form's behaviour left unchanged.

When a row is selected, the form loads a document config and clears `cboCoChu`. It then splits `doc.SizeRange` on '-' and adds each piece to the combo box. The loop variable is called `str`, which names the type rather than the meaning. Each piece is a size value, so `size` reads better and matches `SizeRange`. The help handler builds a path from `Location.Path("HelpFile")` and calls `Help.ShowHelp((Control) this, strFilename)`. The form already derives from `Control`, so the cast is redundant.

Both edits are cosmetic and compile to the same thing. Renaming needs no other changes because the variable is local to the loop. Dropping the cast probably still resolves to the same `ShowHelp(Control, string)` overload, but I should confirm no other overload with a different first parameter type could be chosen instead. No behaviour changes, so a quick manual check is enough: the combo box still lists the same sizes in the same order, and the help file still opens.